The per-service history summaries give raw counts and times, but nothing says whether a service is healthy right now or why. Durations and crash times also come out unformatted. Each summary should carry a current health verdict, a plain-language reason, and display-ready text so views can bind to it directly.

Right now ServiceHistorySummary holds counters and timespans: Outages, TotalDowntime, LongestOutage, CurrentlyDownFor and LastCrash. Every consumer has to format these itself and work out on its own whether the service is healthy. I want ServiceEventHistory.Summarise to attach a ServiceCurrentState to each summary. Health and Assessment then read from that state. With no state, Health falls back to ServiceHealth.Unknown and Assessment to a fixed "no state-changing events in this period" message. That fallback is the edge case to get right. It is better than making State required, because a service may have only heartbeat or info events in the window.

For display I am adding read-only text properties. They reuse Durations.Describe, show "-" when CurrentlyDownFor or LastCrash is null, and format the crash time as yyyy-MM-dd HH:mm. Summarise itself has to set State. Tests should pin two cases: crashed-and-left-stopped reads Unhealthy with the needs-a-human reason, and a user stop reads Healthy.